Two on-screen keyboard controls in the Kontrolki namespace each carry their own identical copy of the backspace ("Cofnij") logic. It deletes the selection, or the character before the caret, or the last character of a control that has no caret. Any fix has to be made twice and the copies can drift apart. The backspace behaviour should live in one place, and both keyboards should behave the same.

Right now each keyboard's Cofnij_Click works on m_ctrlKontrolkaAktywna. If that control is a TextBoxBase with a selection, it clears SelectedText. If it is a TextBoxBase with no selection and SelectionStart is above zero, it removes the character before the caret and moves the caret back one. Any other control with non-empty Text loses its last character. The two copies are identical, which is the problem. I'm keeping this logic in KbKlawiatura and exposing it as an internal static UsunZnak that takes the target control as a parameter. I make it static, not a shared base class, because the code only needs the control it is given and no keyboard state, and the other keyboard can then call KbKlawiatura.UsunZnak(m_ctrlKontrolkaAktywna). Internal is enough because both callers are in the same assembly.

The behaviour must stay exactly as it is. A null control returns early. A TextBoxBase with the caret at position zero does nothing. Empty Text on a plain control does nothing. Tests should cover a selection, the caret in the middle, the caret at position zero, a non-TextBoxBase control, and null, and both keyboards should give the same results.